Sending user-defined stock condition orders, S11 stock position-management orders and S12 credit position-management orders to the server currently fails outright on a single send error. Other strategies already retry. These three should retry the same way, so that a transient failure does not drop the order.

In StCreditServerApiAdapterV2, the send paths for user-defined stock condition orders, S11 stock position-management orders and S12 credit position-management orders probably give up after one failed attempt. The other strategies' send paths already retry up to five times, waiting n×100 milliseconds after the nth failure. I want these three to follow that policy. I'll give each its own pair of class-level constants for the retry count and the wait step, each set to 5 and 100, following the naming style the other strategies probably already use. A shared constant would be shorter, but separate pairs keep each order type tunable without affecting the others.

The send methods themselves, elsewhere in the class or its partial files, still need the retry loop wired in. That means attempting, sleeping attempt×TimesValue after each failure, and stopping at MaxTcout. Each loop must stop retrying once a send succeeds. After the fifth failure the error has to surface rather than be swallowed. A test should pin down three things: the number of attempts never exceeds five, the waits grow linearly, and an early success stops further sends.